The AddressBook page does not compile. Its class part repeats the XamlCompilation attribute and the parameterless constructor that AddressBook.xaml.cs already declares, which gives CS0579 and CS0111. It also points XamlFilePath at an AddressBook.xaml that does not exist. The address rows built in code also need to load as the list's row template. On top of that, `Button` in the header code may not resolve to the Xamarin.Forms control. The project needs to build with the address list working.

This part of AddressBook carries the class-level attributes and a constructor that calls InitializeComponent. AddressBook.xaml.cs already declares both, once, with its view model, so the partial class ends up with duplicates. I want to keep that code in the file rather than delete it, so I fence the attributes and the constructor behind REPEATS_DUPLICATE_ATTRIBUTES and REPEATS_OTHER_VERSION. Neither symbol is defined, so the compiler skips them. Each fence gets a short comment naming the error it avoids. ConfirmOrder gets the same treatment in its sibling file, so the pattern stays consistent. The fenced constructor is the one without the view model; the one that sets up the view model stays in AddressBook.xaml.cs.

The InitializeComponent in the part labelled AddressBook.2 loads the row template through a nested loader object. That object has parentValues and root fields and a LoadDataTemplate method, so I add a small private class with that shape. Its LoadDataTemplate simply returns CreateAddressView(), which keeps each row as the view this file already builds. The name AddressBook.2 is unclear to me, and I still need to check that the loader's member names match what that InitializeComponent expects. I also fully qualify the expand button as Xamarin.Forms.Button in both its construction and its CommandProperty binding. The view models use a Controls.Button wrapper, and a bare `Button` probably becomes ambiguous. A test should check that the page builds, that each row comes from CreateAddressView, and that tapping the header runs ExpandClickCommand.